Two problems in the shared base logic. First, while silent mode is on, moving the music or effect volume slider makes sound audible again: the saved setting changes, but the playing audio sources are set to the slider value instead of staying muted. Silent mode should keep everything quiet until it is turned off, while still remembering the chosen volumes. Second, sprite frames built from UI data pick an atlas but do not record which atlas they use. Each frame's UI data should list the atlases it depends on, so atlas usage can be tracked for later cleanup.

In the sound settings handler, a "music" change writes mSoundVolume into the XML node and sets musicVolume to 0 when silentMode is 1, or to mSoundVolume otherwise. It then calls baselogic.SetVolume on musicList with mSoundVolume, not musicVolume. The comment says as much: musicVolume stays at 0 but the sources get the new value. So the tracked volume and what the player hears disagree. The "effect" branch is worse. It stores mSoundVolume into soundEffectVolume and pushes mSoundVolume to soundEffectList without checking silentMode at all. Either slider undoes silent mode for whatever is already playing.

The fix is to change what is pushed to the sources, not what is saved. For music I pass musicVolume, which already holds the silent-aware value, and I rewrite the comment to say both stay at 0. For effects I pass silentMode == 1 ? 0f : mSoundVolume inline. I keep soundEffectVolume at the raw slider value and keep the XML node written as before, so the user's choice survives and comes back when silent mode is turned off. I could also force soundEffectVolume to 0, but that would lose the remembered level. It would also change the meaning of a field that other code probably reads when starting new effects. Whether those callers already check silentMode needs a look, but that is outside this handler.

For the sprite frames, several branches that build a UISprite assign sprite.atlas from getAtlas(atlasdata[0]) and keep nothing else. I want the atlas name recorded on the frame, so I add atlasdata[0] to the mAtlas list on the frame's uidata component right after the atlas is set. The same block appears in six places, and each needs the same line. Folding the blocks into a helper would be tidier, but they differ in the surrounding setup, and I'd rather keep this change small. Recording the name, not the atlas object, probably fits how the release side looks atlases up by name. That path still needs a look.

Edge cases. GetComponent<uidata>() returns null if a frame lacks the component, and the new line would then throw. I need to confirm every frame these branches touch is created with uidata attached. If the same frame is rebuilt, the list gains duplicate names, so I should check whether the consumer tolerates repeats. The name is also recorded even if getAtlas fails to resolve it.

A test should change music and effect volume with silentMode at 1 and assert that every source in musicList and soundEffectList reads 0. The saved XML value and soundEffectVolume should still hold the slider value. With silentMode at 0, the sources should match the slider. For frames, building each sprite type should leave the frame's uidata.mAtlas holding the atlas name from the data string.